When run under Mono, SQLExecDirect hands odbc32.dll a command string in ANSI form, even though it calls the wide SQLExecDirectW entry point. The driver then reads the SQL as garbage or truncated. Under Mono, commands should reach the driver as proper UTF-16 text, as they already do on .NET.

SQLExecDirect is declared Unicode and bound to SQLExecDirectW, and its summary says CmdLen counts characters, so the wide entry point expects a UTF-16 buffer. On .NET the Unicode keyword makes the String marshal as wide. Mono, though, marshals a Declare's ByVal String as ANSI no matter what charset the Declare names. SQLExecDirectW then reads single-byte text as UTF-16 pairs, so the command is wrong. The other declarations here, such as hli_wsqlexec, are meant to pass ANSI, so they are not affected.

I could change the Declare into a DllImport with CharSet.Unicode. The smaller fix is to put MarshalAs(UnmanagedType.LPWStr) on the SqlCmd parameter. Both runtimes honour an explicit MarshalAs, and the call sites and CmdLen stay as they are. I also extend the summary to explain why. The file probably already imports System.Runtime.InteropServices; that still needs a check. A test under Mono should send a command with non-ASCII text and confirm the driver gets it unchanged.